The desert level that the test harness builds does not behave like the real game. The player's car does not meet traffic the way it should, and the alternate traffic cars are set up differently from the shipped level. Race tests that drive into a truck and expect the last life to end the run need both to match the game.

This scene builder creates the player's car ("target") as a box with a Rigidbody at z −751. It does not pass the extra option that Caja offers for that box, so the car probably gets the default collider setup. The controller scripts then never see the contact they need to register a crash. In the traffic loop, even-indexed vehicles get car_traffic_ctrl with chispas, polvo and dinero. Odd ones get car_traffic_ctrl_st with only chispas and polvo, and rotado_84 is left false. The name of that flag is unclear. It probably tells the script that the model is turned, which changes how it moves or reacts to a hit. In the real level that is true for these cars.

I will pass true for the car's box and set rotado_84 for the _st cars. Changing Caja's default instead would affect every other box in every scene. Other scenes that use Caja or car_traffic_ctrl_st still need a look. A test should place bloc_010 ahead, line the car up behind camion1, and check that lives drop to 0, "lada" is gone, the explosion appears and menu_fin is shown.